Call sites across the project reach managers through the generic wrapper form, `SingletonMB<SkinManager>.instance`, while other places already use `LocalizationManager.instance` directly. The gacha button, rewards, store and popups should all access managers the same short way. One consistent style makes the code easier to read and search, and it trims small noise such as comparing a bool to `true`.

Today the gacha button reaches the skin manager through `SingletonMB<SkinManager>.instance` in three places: the first and second initial-gacha steps call `UnlockSkin` with `false`, and `GetRegularGatchaSkin` calls `UnlockRandomSkin` on `_poolName`. The base gacha button, the popups, the rewards and the store views do the same thing for `SkinManager`, `AdsManager`, `SoundManager`, `RarityManager` and `ProgressionManager`. Meanwhile, the gacha popup already calls `LocalizationManager.instance` directly. So there are two ways of spelling the same access. I'll switch every call to the short form, such as `SkinManager.instance`. That assumes each manager exposes a static `instance`, probably inherited from `SingletonMB<T>`, and I still need to check that this resolves for every manager I touch. Behaviour shouldn't change, because it is the same singleton reached through a shorter path. The arguments stay as they are, including the `false` that skips the usual unlock handling for the initial steps.

This has to cover all call sites project-wide, not just this button. A half-migrated codebase keeps the inconsistency I'm trying to remove. While I'm in here, I'll simplify `(isAvailable == true)` to `isAvailable` in `OnVisibilityUpdated`; the alpha values of 1.0 and 0.5 stay the same. No new tests are needed. The existing gacha flow should still unlock a skin and advance `INITIAL_GACHA_STEPS` to 1, then 2, exactly as before, and the project just has to compile.